Calling DeleteChild with a null argument is meant to clear every child of an element. Today it stops after the first child group: the short name fragments are cleared, but LongName, Desc, AdminData, Introduction, Annotations and the rest stay set. The same early stop shows up in many other element classes. A null delete should reset every child. Deleting one specific child should still stop once it is found.

In this DeleteChild, every branch tests `objectToBeDeleted == null || <member matches>`, so each branch is written to handle the null case. But each branch ends with an unconditional return. A null argument therefore enters the ShortNameFragments branch, calls DeleteChild(null) on that collection and returns. The LongName, Desc, AdminData, Introduction, Annotations and VariationPoint branches are never reached. The comment above the first branch states this outright. The fix that fits is to keep every return for the non-null case and skip it for null. Each return becomes a return guarded by `objectToBeDeleted != null`, so a null call falls through every branch and the last one ends the method. I am not reordering or removing branches: for a specific object, stopping at the first match keeps the existing single-target behaviour.

The same pattern appears across many element classes, including the Label/AnnotationText, timing, DHCP and CompuScales ones. A few of them use an `else if` chain rather than a return, and that chain needs the same guarded-return treatment. The comment also has to change so it describes the new behaviour. A test should call DeleteChild(null) on a fully populated instance and check that every member and collection is cleared. It should also delete one specific child, such as Desc, and check that the other members are left alone.